The camera page for a zone is a shell today. Opening it fills nothing in, so the eight camera buttons stay blank. Clicking one does nothing, and the Save and Delete buttons are not connected. Users can see that a zone has cameras but cannot view, add, edit or remove them from the editor.

The page should work like the meter and guest-room pages. It should list the zone's cameras on the buttons, show a camera's details when its button is clicked, and save or delete that camera. An empty button should let the user add a new camera.

Right now the page has a reader for the `camera{ch_id}` table and nothing else. The reader fills `mMonitorList` by fixed cell position, indexes 1 to 9, 11 and 12. It skips cell 0, the row id, and `Monitor` has no field to keep it in. If `getData` returns null, the reader keeps the old list and `CurrentMonitor`. `Monitor_Load`, `ResetInfo` and the eight slot click handlers are empty, and button212 (保存) and button213 (删除) have no Click handler at all. Nothing ever reaches the screen.

An update or delete needs to know which row it is changing, so the id has to be read. I'll add an `ID` int to `Monitor`, read it from cell 0, and update the class comment, since the id is no longer text like the other columns. The cast to int assumes the AutoIncrement column comes back boxed as an int; that is probably true, but I should confirm it against the real data layer. The null case also has to change. `getData` returns null for an empty table as well as for a failure. If I delete a zone's last camera and re-read, the stale entry would stay in the list and on its button. So I'll clear `CurrentMonitor` and the list before the null check, and an empty table then gives an empty list.

For the screen I'll follow the shape the meter page already uses. The eight buttons map in a fixed order to list positions 0 to 7, and slots past the list's length get blank text. Clicking a slot first resets the form, then fills the fields if a camera exists there. That sets `CurrentMonitor`; an empty slot leaves it null. Save then decides between insert and update from whether `CurrentMonitor` is null, and nothing else is needed to track "new". `ResetInfo` must null `CurrentMonitor`, rerun `IniWidget`, blank the text boxes, reset the remote radio to local, and uncheck every channel item. Otherwise an empty slot clicked after a filled one would carry the old values into an insert. The channel count is chosen in a checked list box, so when showing a camera I look up its stored text in the items. If it is not found, I leave everything unchecked rather than fail.

The SQL is built by string formatting like the rest of the project. I'll double single quotes in every text value, so a name such as O'Brien doesn't break the statement. `remarks` is written empty on insert and left alone on update. `remoteType` goes in as 1 or 0. The delete uses `delete * from`, which the Access-style database probably accepts; I should check that against other deletes in the code. Save ignores a name that is blank after trimming. Delete does nothing with no camera chosen, and otherwise asks through `Form1.getMessageBoxYesOrNo` with the camera's name in the question. After either action the page resets, re-reads and redraws the slots, so the buttons always match the table.

Outside this file, the main window needs to put this page into `panelDevice` for device type 10, filled to the panel, as it also needs to for the meter (18) and guest-room (17) pages. The designer code needs the Click wiring for button212 and button213. The load handler should call `setLanguge`, `IniWidget`, the reader and the slot fill, in that order.

A test should open an imported project, pick a zone's camera device, and check the button texts against the imported names, with blanks after the last one. It should click a slot and check the fields. Then it should change the name, save, and check the table row and button. It should add through an empty slot and then delete with Yes. The confirm text should contain the name, and after deleting every camera all slots should be blank.